The UK Mail item data export writes a national CSV and a zonal CSV for each job, but both files currently carry the same batch reference. The zonal file needs its own batch reference, so the two submissions can be told apart downstream and are not mistaken for the same batch.

Right now the code sets SupplyChainID on MailmarkRecords and then calls ExportItemDataCsv_UKMail twice on the same object, once for the national file and once for the zonal file. Nothing changes between the two calls, so whatever BatchReference the records carry, probably set earlier from JobID, ends up in both CSVs. The smallest fix is to change MailmarkRecords.BatchReference to JobID plus "_Zonal" between the two export calls. That leaves the national file as it is and gives the zonal file a distinct reference.

I'd rather do this than add a parameter to ExportItemDataCsv_UKMail, because the export already reads its settings from properties such as SupplyChainID. The value stays set once the zonal export is done, so I still need to look at whether any later export, for example the barcode path that follows, uses BatchReference and expects the plain JobID. If one does, I reset it afterwards. A test should confirm that the national CSV keeps its original reference and that the zonal CSV carries the "_Zonal" suffix.